The register and administration dialogs do not build cleanly. Unqualified `PublicFunc` and `Resources` references no longer resolve to one type. Several dialogs, including the customer payment dialog, also never build their controls when created with no arguments. Taking a customer payment should compile again, open with its controls in place, and keep its save, sound and error feedback working.

In the payment dialog, the two save paths call `PublicFunc.MsgError("")` when `DataCRUD.SavePayment` returns zero or less, after rolling back. On success they set `DialogResult.OK`, call `PublicFunc.PlayOKSound()` and refresh `dlg_trans_main`. The project has both `ZalneNex.PublicFunc` and `ZalneNex.Dev.PublicFunc`, so the bare name is probably ambiguous or resolves to the wrong one. I will fully qualify these calls as `ZalneNex.PublicFunc`. I prefer that to adjusting `using` directives, because sibling files already mix both classes. The same reasoning applies to `Resources`, which becomes `Properties.Resources` elsewhere.

The class also has no parameterless constructor that calls `InitializeComponent()`. Creating it with no arguments would leave the designer controls unbuilt. I will add one, as for `dlgTaxAdd` and `dlgCategoryAdd`. I will keep the rollback-then-error path and the rule that `DialogResult` is set only after a successful commit.

Other files need matching fixes. One example is converting the `ExecuteScale` result with `Convert.ToInt32`.

A test should confirm the following:
- The build succeeds.
- The dialog opens with its controls.
- A failed save still rolls back without returning OK.
- A successful save still returns true and refreshes the sales screen.